When the HTML page being converted has a space (or another character that gets escaped in URLs) in its file name, the exported BrightAuthor project file is misnamed. For "the menu.html" the project should be saved as "the menu.bpf" in the export folder, matching the page's real file name, so users can find the project where they expect it.

The converter names the project file by taking the file name without extension from webBrowser.Url.AbsolutePath and appending ".bpf" in projectData.ExportFolder. AbsolutePath is the escaped URI path, so a page named "the menu.html" probably turns into "the%20menu", and the project lands as "the%20menu.bpf". Switching to Url.LocalPath gives the unescaped local file-system path, which is what Path.GetFileNameWithoutExtension expects. I prefer that to unescaping AbsolutePath by hand or building the name from projectData.FilePath. It is still the URL of the page that was actually loaded, and it is a one-word change. Other characters that URIs escape should come out right for the same reason, though I'd want to confirm '#' still behaves.

The tests currently use "menu.html", where both properties agree, so they can't catch this. I'll rename the test page to "the menu.html" and the project Name to "the menu". I'll also update every place the tests expect or delete the project file so it is "the menu.bpf". Then the existing Convert helper only finds the project when it has the right name, and it returns null otherwise. The test that deletes the project and checks that a declined conversion writes nothing also needs the new name. Otherwise it would delete the wrong file and the Assert.Null check would pass or fail for the wrong reason.